The V10Preview1 adapter for the IxteMex API cannot tell its own API types apart once another IxteMex.Api assembly with the same namespaces is referenced alongside it. Names like IxteMex.Api.Data.Payments or the HierarchicalMenu DTO become ambiguous. I want the V10Preview1 OperationServiceInternal partials to bind firmly to the V10Preview1 API assembly, so several API versions can live in one host without collisions. Behaviour must stay exactly as it is.

Today this partial of OperationServiceInternal aliases Payments, Orders, Assortment and Organization to plain IxteMex.Api.Data.* namespaces. GetHierarchicalMenu's explicit interface implementation returns IxteMex.Api.Data.DataTransferObjects.HierarchicalMenu, written as a global name. That only works while a single assembly provides IxteMex.Api. Once a second API version with overlapping namespaces is referenced, these names can resolve to either assembly. The types then no longer match the IOperationServiceInternal members they implement. The fix is to give the V10Preview1 API reference an extern alias, IxteMexApiV10Preview1, declare it at the top of the file, and qualify the namespace aliases and the HierarchicalMenu return type through it. Inside the namespace block I also import IxteMexApiV10Preview1::IxteMex.Api and IxteMexApiV10Preview1::IxteMex.Api.V10Preview1. That lets unqualified API type names, probably IOperationServiceInternal among them, bind to the aliased assembly. IxteMex.Api.Extensions.DisconnectableMarshalByRefObject stays globally qualified, as it is today. The other partials keep the unaliased using for IxteMex.Api.Extensions, so that namespace probably lives outside the aliased reference. I still need to check that.

Every partial of OperationServiceInternal needs the same treatment so the class agrees with itself. Elsewhere the project file has to set the alias on the V10Preview1 reference. Bodies such as the BrarovoMetrics.RecordWithTags call stay untouched. A build that references both API versions and compiles cleanly is the main check. Beyond that, a test should confirm that GetHierarchicalMenu still returns the V10Preview1 HierarchicalMenu type through the interface.